Achievement triggers that are meant to fire when the player, or optionally a bullet, collides with them never unlock anything. The collision handler checks the tag of the trigger's own collider instead of the incoming one, so the achievement is never granted.

In OnCollisionEnter2D the handler logs and tests collision.otherCollider.CompareTag("Player") and, when bulletCollision is set, CompareTag("Bullet"). In Unity's Collision2D, otherCollider is the collider on this object, the trigger itself, and collider is the one that struck it. So the condition asks whether the trigger is tagged Player or Bullet. That is probably never true, and AchievementsManager.Instance.UnlockAchievement(id) is never reached. The existing comment already points at this mistake.

The fix is to read collision.collider for both the log message and the tag checks, and to drop the now-wrong comment. I keep the rest of the condition as it is, including the collision.enabled guard on the player branch and the bulletCollision flag gating the bullet branch. A test should confirm three things: a Player-tagged body hitting the trigger unlocks id, a Bullet unlocks it only when bulletCollision is true, and an untagged object unlocks nothing.